The procedure editor does not accept entries dragged from the helper bar. Dragging an entry such as "Execute <procedure>" onto the script text should insert that text exactly where it is dropped, just as the other formula editors already allow. Without this, users have to retype helper entries or place them at the caret and move them, which is slow and error-prone when building procedures.

The helper bar already starts a drag that carries its entry as plain text, but the text control inside the procedure editor (a TextEditorControl hosted by CalcEditor) probably either does not take drops at all or does not turn the drop point into a text position. It needs to accept text data on drag enter and drag over with a Copy effect, and on drop convert the screen point to client coordinates, find the character index there, and insert the text at that index. I prefer this to inserting at the current caret, which is what the control suggests, because the user is aiming at a particular place and the caret may be elsewhere. A control that is read-only should still refuse the drop, data that is not text should be ignored, and a drop past the last line should append at the end. After the drop, the script's Text has to be updated, not just the control.

The test opens the "Startup" VCL script in an editable state. It then raises OnDragEnter, OnDragOver and OnDragDrop with a point at the start of the third line and checks that the entry is inserted verbatim right before "Current = 0;". It should confirm that no newline or space is added. The test restores the shared setting in a finally block so other tests are not affected.